When the server reports a result of "00", every roulette wheel sends the ball to the double-zero pocket. The server sends "37" for double zero, so "00" should be read as an ordinary number and land on pocket 0. Otherwise the ball stops in the wrong pocket.

Right now RollBall in WheelR3 turns the string "00" into 37 before indexing placeHolders. Every other string goes through int.Parse. WheelR2's startRotation and WheelR1 do the same. The header comment says the server already sends "37" for double zero. So the special case is not needed to reach pocket 37, and it is probably wrong when "00" arrives meaning zero. That would happen if the server pads numbers to two digits, which I should confirm. In that case a zero result rolls the ball into the 00 pocket.

The fix is to drop the special case and let int.Parse handle everything. "00" then gives 0, and "37" still gives 37. I could instead map "00" to 0 explicitly, but that only repeats what int.Parse already does. WheelR3 derives from WheelR2 but has its own RollBall, so WheelR2 and WheelR1 each need the same edit. I'll also trim the WheelR3 comment so it no longer mentions "00". A test should check that "00" and "0" both pick placeHolders[0] and that "37" picks placeHolders[37] on all three wheels.